The generated Ebx SDK classes pass explicit (ushort) casts on integer literals in their EbxFieldMetaAttribute arguments, for both the first argument and the last one. The cast adds noise to every generated field and makes the output harder to read and diff. The generated attributes should use plain integer literals and still compile to the same metadata values.

Each property in these generated classes carries an EbxFieldMetaAttribute whose first argument is a flags or type value such as 419, 32, 16643 or 16547, and whose last argument is 0. Both are currently written with a (ushort) prefix. The middle arguments, the offset with a u suffix, null and false, are already written as bare literals. The cast exists to hit what is probably a ushort parameter in the attribute constructor. C# implicitly converts a constant int to ushort when the value fits, so the cast does nothing for these values. Every value here is well below 65535.

The fix belongs in the code generator that writes these attribute arguments, not in hand edits to each class. That is why many other generated files would change alongside this one. I want the emitter to stop adding the cast prefix rather than strip it afterwards. One thing still needs a look: whether the attribute constructor has overloads that could become ambiguous when given int literals. If it does, the cast would be doing real work and would have to stay. A test should regenerate a type and check two things: the attribute text has no casts, and the compiled attribute still carries the same values, for example 16643 with offset 32u.